The Rat enemy AI has conditions written as negated comparisons, such as "not (stateTime at or above zero)" and "not (wallCollision non-zero)", which are hard to read and easy to misjudge. They should state the same checks directly, with the rat's behaviour unchanged.

In the Rat AI, the check that drops back to Patrol after an attack, and the two chase checks (attack when yDist is above 1.5, run toward aggroPos when yDist is at most 1.5 and xDist is above 0.8), each wrap a comparison in a negation. Reading them means flipping the operator in my head, and the wall-collision guard exists only so a wall decision made earlier in the same frame is not overwritten. That is exactly the kind of line someone will misread when editing. I want the positive form: stateTime below zero, and wallCollision equal to zero.

These rewrites only preserve behaviour if the values are ordinary numbers. For stateTime, the two forms differ only for NaN. It is set to -1 or to a Random.Range value here, so it is probably never NaN, but I should check anywhere else that writes it. If wallCollision is an integer, the rewrite is exact; I need to confirm its type. This belongs with the same tidy-up in the other AI scripts. A test should confirm that a wall hit still suppresses both chase branches, and that a negative stateTime still returns the rat to Patrol.